On the wings screen, each page's wear and take-off button captions sit outside their buttons in the prefab hierarchy. They don't move, hide or show with the buttons they describe. Those captions should live on the buttons they label so the page looks and behaves consistently.

GodFeatherScreen already rewires each wings page in the prefab. For every page it builds the four cost cells and adds a UIButton to InsteadOfYbTog. The TakeOnBtnLabel and TakeOffBtnLabel captions are left wherever they were, not under TakeOnButton and TakeOffButton. A caption that isn't a child of its button probably stays visible when the button is deactivated, and it doesn't follow the button's position. That is the mismatch to fix.

The simplest fix is to reparent each label onto its button inside the same per-page loop, next to the other per-page touches, and update the summary comment to match. Setting transform.parent directly keeps world position by default, so the caption should stay where it appears now. I don't want to rebuild the labels from scratch, because the page references them through existing fields. A test should check that, on every page, each label's parent is its matching button and the label's world position is unchanged.